Under Mono, when the WatchDog service starts while the polling client is already running, it launches a second copy of the client. That happens because every Mono program's process name reads "mono-sgen", so the existing check for a running client never matches. The watchdog should recognise a polling client that is already running, including one it did not start itself, and leave it alone, so that only one client ever runs. There should also be a test that starts the client before the service and confirms that no second client is started.

Today the monitor check in modWatchDogFuncs exits early only in two cases. One is when the pollingClient it started last is still alive. The other is when some process's name, upper-cased, equals "BRIBERIO.CLIENT.POLLING". Under Mono the process name is the runtime's name ("mono-sgen"), so the name test never matches there. A client that was started by hand or survived a service restart goes unseen. The check then writes "Starting SyreRio Polling Client" and starts another one. The pollingClient field covers only clients this service started.

The process name alone cannot tell the client apart, so I will identify it by its command line. On Linux that is /proc/<id>/cmdline, with the arguments separated by NUL characters. For any process whose name starts with "mono", I split that text and look for an argument whose file name is BribeRio.Client.Polling.exe, ignoring case. Comparing file names instead of full paths also catches a client started from another directory or by a relative path. Reading /proc can fail: the process may exit in between, or access may be denied, or there may be no /proc on non-Linux systems. In any of those cases the helper just returns False. The name test stays as it is for Windows, where the client runs under its own name.

For the test, StartService gets an optional clientRunning flag. When it is set, the test launches the stub client through mono before the service starts and waits until it has recorded its start. The new fact waits for the no-startup-delay log entry, then sleeps past the first check and the next two, which are 2 s apart. It then asserts that exactly one client recorded a start and that the starting message was never logged.